The trading central panel no longer lines up with the shared term definitions: the medium-term value it uses has been renamed in the common code. The panel must follow so it builds again, and picking "MT" must still give the weekly chart settings as before.

Today the panel uses Term.MediumTerm in two places. It is the value behind the "panel.tradingCentral.Term.MT" combo item, and it is a case in the switch that calls SetPeriod(10080) and builds a HistoryRange(3, 525960). The Term enum probably now calls that member MiddleTerm, which breaks the build. I could add an alias member to the enum instead, but that leaves two names for one term and makes later readers guess which one is right. So I rename both uses to Term.MiddleTerm. This fits the other renames in this same round of changes, such as the contrast-colour and number-formatting helpers.

Both places must use the same member. If the combo value and the switch case differ, choosing MT would fall through and leave the period unchanged. It is still worth checking whether any saved panel settings store the term by its name and need migrating. A test should select MT and check that the period becomes 10080 and the range becomes (3, 525960).